The alarm clock manager has no test for two tricky cases. One is a Lua callback that schedules the next alarm while its own alarm is ringing. The other is a resync that moves the clock backwards. When time jumps forward past several due alarms, each re-added alarm should still ring in order within that one advance. A backward jump should ring nothing, and both time readings should report the new time correctly. A regression here would break repeating timers built from Lua.

Repeating timers in Lua are usually written as a callback that calls AddACTime again for the next moment. That means the manager's list of alarms changes while the manager is walking it. With a start time of 200, alarms at 201, 202 and 203 chained this way, and a jump to 203.5, all three should ring in order during that single SetStartTime call. The 204 alarm should stay pending. Whether the manager walks a copy or re-checks the list after each ring probably needs a look. I can't be sure a newly added alarm won't be skipped or dropped when the alarm that ran before it is removed. I want a test that pins the order "201,202,203" exactly.

The second half moves the clock back to 150.25 while the 204 alarm is pending. Nothing should ring, so rung stays at three entries. GetTime should give the whole-second value 150, and GetAccurateTime should keep 150.25 (checked to three decimals). I'll call Player.Reset and run StartUpCommand first so the manager singleton starts from a known state, as the other tests in this class do.